The Add User Bank Details form still depends on older shared pieces: the SharedConstants blank-string constant, the TradeApp web request call, and the BOLTPlusFields application name. The other forms in the utility now use the common server-request helper, the common title, and plain empty strings. This form should work the same way so it no longer needs those older references and matches its neighbours. The behaviour must not change. Missing fields still trigger the warning, the request goes to the same servlet, the server's reply text is still shown, and the bank list still offers its single entry.

Right now the Save handler does the blank check against SharedConstants.BLANKSTRING, and in three places against the unqualified BLANKSTRING. It sends the request through TradeApp.SendRequest_Web, with BLANKSTRING as the last argument. It then shows the server's reply captioned with BOLTPlusFields.CoreFields.MyApplicationName. The Load handler adds that same application name as the only item in cboBankName. The first warning message already uses gstrMyTitle, so this form already mixes the old and new conventions.

The goal is to drop the remaining old references. Other forms in the project are being moved to GetDataFromServer, gstrMyTitle, gobjUtilityLoginDetails and String.Empty. This form is probably one of the places still holding the project to TradeApp, BOLTPlusFields and SharedConstants. I still need to check whether anything else in the project uses those, before assuming they can go.

The replacements are simple one-for-one swaps. Every comparison against BLANKSTRING becomes String.Empty. That keeps the meaning, assuming BLANKSTRING is the empty string, which I should confirm. The request call becomes GetDataFromServer with the same servlet name, the same parameter arrays and the same flags, and String.Empty as the last argument. The frmTransferDeposit and frmDPAccount forms call GetDataFromServer with the same argument shape, so the signature should fit. Both message captions and the combo item become gstrMyTitle. I could have introduced a local constant, or kept a thin wrapper around the old call. But the neighbouring forms use the shared helpers directly, and doing the same keeps the code uniform and drops the dependency completely.

There are a few edge cases. The combo item text is sent to the server as userBankName. If gstrMyTitle differs from the old application name, the bank name sent will differ too, so I need to compare the two values. The spaces-only input noted in the existing comment, and the Convert.ToInt16 parse of the first reply field, are outside this work. The RecordHelper handling and Clear_TextFields on the error path stay as they are. The wait cursor is still set before the blocking call.

A test should check the following. With any of the four fields empty, Save shows the warning and sends nothing. With all fields filled, the request goes through GetDataFromServer to SERVLET_NAME_ADDUSERBANKDETAIL with the expected parameter names and values. An error reply shows the server's message captioned with gstrMyTitle and clears the inputs. The other reply branch shows its message with the same caption. After Load, cboBankName holds exactly one item equal to gstrMyTitle.